When another player sends me a message box, such as an invitation to bowl, and I keep dismissing it with "Ignore", they can go on sending more. The second Ignore should be reported back to them as harassment, and after that their boxes should stop appearing. This keeps a persistent sender from spamming the screen.

The only change is a new test. Incoming boxes arrive through the "RemoteShowMessageBox" RPC on Hotspot.Router, and my answer goes back through "RemoteShowMessageBoxResponseReceiver". The response constants Hotspot.REMOTE_MESSAGE_BOX_IGNORE and REMOTE_MESSAGE_BOX_IGNORE_HARRASSMENT are assumed to exist already, so the behaviour is probably implemented. I still need to check whether Hotspot really blocks a sender after the second Ignore, or whether it only changes the response code. The test is what pins the behaviour down.

The test simulates the same remote player, "tester2", sending a Yes/No/Ignore confirm box twice. Each time it waits 50 and clicks Ignore. It asserts the exact sequence of responses sent to that player, plain ignore first and harassment second, by reading args[1] from PhotonNetwork.SentRpcs. It also asserts that the box text is no longer on the screen and that Engine.Errors is empty. Matching the full ordered sequence catches both a missing escalation and an extra response. Two rounds are enough to reach the escalation without assuming anything about later boxes.